When a hero has captured monsters and an empty party slot, the path from the shop's tip screen should let the player add one. Answering Yes opens the hero's customization, the +Monsters page shows the captured monsters, and the player picks one and confirms. Today that path is not reliable: Confirm goes over every cell of the monster grid, and cells with no captured monster either hold nothing or still hold whatever was there before. The monster the player picked and confirmed should end up in the party slot and take its turn in the next battle.

SetUpMonsterGrid fills Game1Instance.Monsters, a grid that other parts of the game share, with the hero's pet monsters. Each pet goes in the cell at its index in the pet list. The loop stops at whichever is shorter, hero.PetMonsters or the grid. A pet whose MonsterID is negative is written as null, and MonsterSelected is cleared only on the cells that are not null. Cells past the end of the pet list are never written, so they keep whatever that shared grid held before. The tap hit test and a later pass over the grid both skip null cells.

Confirm reads every cell, and that is where the trouble probably starts. A null cell, or a stale monster left over from earlier use of the grid, possibly still marked MonsterSelected, can break the confirm or put the wrong monster in the party slot. Whether Confirm checks for null before using a cell needs a look. Either way, the stale cells past the pet list are wrong whatever Confirm does.

I could add null checks everywhere the grid is read, but Confirm and perhaps other readers would each have to remember to do it, and the stale-cell problem would still be there. I'd rather have every cell always hold a real object. A single static Monster, NoMonster, fills the cells with no pet. The loop then covers the whole grid, and for each index it takes the pet's monster when the index is inside the pet list and MonsterID >= 0, or NoMonster otherwise. MonsterSelected can be cleared on every cell without a check, which also clears any selection left on the shared sentinel. The tap hit test and the later pass over the grid compare against NoMonster instead of null, so the placeholder can never be tapped or picked.

A few edge cases need care. Because NoMonster is shared and static, nothing should ever write real state into it. Clearing its selection on every setup covers the one field I touch. Any other code that still tests grid cells for null will now silently see NoMonster. Those readers need a look, and they should compare against NoMonster too.

The test has to go through the real flow. It gives the hero two bonded pet monsters, clears the party assignments, marks area 0 as having at least one completed level, and turns off the tutorial. It then enters ShopSetUp and waits for TipMode, taps Yes to reach HeroCustomization, opens +Monsters, taps the second monster until it is selected, and taps Confirm until the selection view closes. It asserts that party slot 0 now points at pet index 1. It then starts a level, keeps the hero and the enemy alive, and steps until that pet is taking its turn. A finally block restores the hero's pets and party so that later tests are not affected.